Screens can't close just the tooltips they opened. The only way to hide tooltips clears all of them, and it isn't public. On-screen messages also always use one colour, so a warning looks like any other notice. Screens need to drop their own tooltips without touching others, and callers need to pick a message colour.

GuiManager keeps its tooltips in _tooltips. The only hiding routine is a private parameterless HideTooltips that walks the list backwards. ShowMessage adds a Text to a new "ScreenMessage" child, sets only its text, and destroys it after MessageShowTime. I'll add a public HideTooltips(GuiBase owner) that walks backwards and calls Hide(true) on entries whose Owner matches. Hiding probably removes the entry from _tooltips and may take others with it, so each step re-checks i < _tooltips.Count before indexing. A foreach would break while the list shrinks.

For messages, I'll add ShowMessage(message, Color) and have the one-argument form pass Color.white. That keeps existing call sites compiling without touching each one. It does now set white explicitly. If the message prefab or style relied on some other Text colour, current messages will look different, so that needs a look.

Tests should check three things. Only the matching owner's tooltips close. Tooltips of other owners stay open. Nothing breaks when a hide removes several entries. The message Text should carry the colour it was given, and white by default.